When a hex file's ASCII lines load but its binary image does not, OpenHexFile still reports success and reads firmware revision and date from a stale or empty image. It should fail unless both reads succeed, so users don't see wrong firmware info.

Right now the method calls ReadHexFileAsAciiHexLines, and only if that returns true does it call ReadHexFileAsBin. It ignores the boolean that ReadHexFileAsBin returns. It then goes straight on to GetBytes at 0x3F5FEC for the 16-byte revision/date block. So a failed binary read probably leaves baHexFileAsBinary and hexformat_32bit holding whatever the failed call assigned to them. The revision and date then come from that failed or missing image while the method still takes the success path. The same pattern repeats across the sibling device classes, so they all need the identical fix.

The simplest fix is to fold the binary read into the existing condition with a short-circuit &&. This keeps the order (lines first, image second). A failure of either read then drops into the existing else path, with no new branching. I'd rather do this than add a separate nested check, because that would duplicate the failure message. A test should feed a file whose line read succeeds but binary read fails. It should check that the method returns false and that the firmware fields are not filled from the image.